The SQL stock class no longer matches the stock contract. The three stock actions still say they implement the old actions interface. The contract for these actions now lives under the stock-management interface, so the project does not build. The three actions are booking a movement, moving stock between places and booking counts. They should implement the current interface, with no change in what they do. Separately, the element names of the library table (article type and library name) should follow the database names they stand for, so queries built from them read naturally.

Today BewegingAsync, VerplaatsAsync and TellingenAsync each carry an Implements clause that points at Erp.Voorraad.IVoorraadActies. The stock contract in Erp.Voorraad is now IVoorraadbeheer, so those clauses probably point at a member that no longer exists, or at least not under that name. That is the cause of the break. The bodies are fine. The checks in BewegingAsync reject a missing mutation or an ArtId of 0 before LocatieId or Aantal are read. VerplaatsAsync only accepts amounts above 0. TellingenAsync reads its input into a list once and treats Nothing as empty. None of that needs to move.

The fix is to change only the interface in each Implements clause, to Erp.Voorraad.IVoorraadbeheer, and keep the method names, signatures and return types. I don't want a shim that keeps the old interface around. The code has no reason for two interfaces with the same three members. An alias would hide which contract the class really serves. I do need to check that IVoorraadbeheer declares these three members with exactly these parameter lists. The VerplaatsAsync list is long, with an article id and type, two locations, two places, an amount and a document. If the parameter types differ at all, the Implements clause fails. Other places that cast to or inject the old interface probably need the same rename, and that still needs a look.

The Bibliotheken array pairs article type 1, 3 and 5 with "material", "equipment" and "element". Its element names are now Soort and NaamVanBib. I am renaming them to art_type and tabel, because the string is used as a table name and the integer matches the article-type column. Every place in this file that reads those elements by name, such as the Zet helper or the queries that loop over the libraries, has to use the new names. That part of the file still needs a look. Anything that deconstructs the tuples by position is unaffected.

For tests, the build itself is the first check. The class must compile against IVoorraadbeheer, and a caller that holds only that interface must reach all three methods. Behaviour tests should pin what stays the same. BewegingAsync with Nothing or ArtId 0 should fail before any location read. VerplaatsAsync with amount 0 or below should be refused. TellingenAsync with Nothing should be handled as an empty list. A small check that Bibliotheken still yields the three type–table pairs in the same order would guard the rename.